The x-ray, edge detection and selection test of model visualization builds its own object visualizer. It sets up a hand-made visualization profile with shaders and compare materials, and a standard mode, all on a detached GameObject. That is not the visualizer the running scene uses. So the test can pass even when the scene's visualizer, its profile or its binding is wrong or missing. The test should instead use the object visualizer the scene actually provides, with the scene's own visualization profile. A passing test would then mean the real scene applies x-ray levels, outlines and selection materials correctly.

Today the test creates a VisualizationModeProfile through ScriptableObject.CreateInstance. It fills in the standard, x-ray and edge-detection shaders through SerializedData.Set and gives it CompareA/CompareB materials. It wraps that in a BaseVisualizationMode of type StandardVisualizationMode and puts it in a VisualizationProfile. It then adds an ObjectVisualizer to an inactive GameObject, assigns the profile, and activates the object inside the try block. That exercises ObjectVisualizer in isolation. It never checks that the scene installs a visualizer or which profile the scene gives it. The hand-built profile also duplicates wiring that probably already lives in the scene setup, so the two can drift apart without the test noticing.

What I want is the visualizer as SceneMonoInstaller binds it. I'll resolve ObjectVisualizer from _app.Session.Container, the same container the other services come from, and drop all the manual profile and mode construction. The Shader.Find lookups for the x-ray and edge-detection shaders stay. The test still compares the renderer's swapped material against those shaders, so it now implicitly asserts that the scene's profile uses exactly them. Since the scene owns the visualizer, I no longer activate it or destroy it in the finally block. Destroying a container-bound scene component would break later tests in the same session. Only the station hierarchy and the selection get cleaned up, followed by the tick.

One thing to watch is initialization. The existing TickUntil on visualizer.IsInitialized with its limit of 10 stays. For a scene object it may already be true, which is fine. The OnModeInitializationFinished subscription still has to happen before the station's tree becomes ready. The station is created after resolving, so the order holds. I should also make sure the session's scene is set up so the container actually binds ObjectVisualizer with a profile that has the standard mode. That is presumably part of the wider scene-building work alongside the localized option and import progress setup. I'll check it rather than assume it. The summary comment should say it is the scene's object visualizer.

The test should keep pinning down the same things. After the tree is ready, the standard mode has prepared its instances. Changing an element's x-ray data swaps the renderer to the x-ray shader with the right level. Selecting swaps it to edge detection with its outline. It should now do all of this against the scene-bound instance.